The prop, highlight and level materials built in Prefabs ask for shaders under a "Lanrato/" name, which this project probably does not supply. When a shader can't be found, those surfaces may render wrong or not at all. Every prop, highlight and level surface should instead use the project's own shaders, "Placeholder/Prop", "Placeholder/Highlight" and "Placeholder/Level", so they render correctly.

Prefabs looks up shaders by name through Mat in five places. Build makes propMaterial from "Lanrato/Lightmapped Prop" and highlight from "Lanrato/Highlight". The level builder makes baseMaterial from "Lanrato/Lightmapped". The prop builder gives each MeshRenderer "Lanrato/Lightmapped Prop". The indicator already uses the built-in "Unlit/Transparent" and needs no change. The "Lanrato" shaders are probably not part of this project, so these lookups fail. I'll point each call at a matching "Placeholder" shader: Prop for both prop uses, Highlight for the highlight, and Level for level bases. I'll keep the colors and the third Mat argument as they are. I'm keeping the plain strings next to each call rather than adding a shared constant or lookup table, because that keeps the change small and easy to read.

The shader files with these names still need a look to confirm they exist and are included in builds. The Level shader must expose _Fog, _FogColor and _LightDir. If a property is missing, SetFloat, SetColor and SetVector just do nothing without any error, so fog and lighting would drop out unnoticed. I should also search assets and scenes for other "Lanrato/" references. A test should run Build and create a level and a prop. It should check that each material's shader name matches what was asked for, that the shader is supported, and that the level material has the three fog and light properties.